When the updater cannot create its Logs folder, for example because a file already sits at that path, the logging call throws and the update stops partway. Logging should never stop an update. If the folder cannot be made, the update should still finish and the service or program should start.

In the ServicesUpdater logger, Wright builds the log path from the current directory. It checks for the Logs folder and creates it before the try block that guards the file writes. So if Directory.CreateDirectory throws, because the path is a file or access is denied, the exception escapes Wright. It then reaches whatever update step was logging at that moment. The write failures are already caught. Only the folder creation sits outside the guard.

The smallest fix is to move the exists-and-create check inside the existing try, so folder failures are handled the same way write failures are. I could add a second try around the creation, but that would duplicate handling that already exists. The ProgramUpdater logger has the same shape with AppConfig.LogsPath, so it needs the same move. A test should point the logs path at an ordinary file, then assert that the update still lands and the new version is started.